The "Adjust bottleneck" button needs to behave as its documentation describes. With no loaded segment items, the user should get an information notice. With no selected corridor or no path index, the user should get a different notice. Otherwise the segment-input dialog should open on the current per-segment adjustments, and whatever the user accepts should be written back to the same segment indices. Cancelling must change nothing and keep the bottleneck start time. This matters because mismatched indices or stray start-time resets silently corrupt corridor bottleneck data.

I want the whole flow in one readable handler, so each rule is visible where it applies. There are two guards, each with its own information message. The first fires when the network session's cache items are null or empty. The second fires when GetSelectedCorridor returns null or the cache's GetPageSize value, used here as the path index, has no value. The ordering matters: the items check comes first, so an empty cache never reaches the corridor lookup.

The key point from the summary comment is index consistency. I build the list of FreewaySegment once, by projecting GetSegment over the cache items. I pass that same list to AdjustmentsBySegmentIndex when seeding the dialog and to SetPathAdjustments when writing back. Recomputing the list separately for each call is the obvious alternative, but it risks the two lists diverging if the cache changes between calls. The dialog itself still receives the raw cache items, as it expects. I set the window as its owner so it stays modal over this view.

If ShowDialog returns anything other than true, whether false or null, I return immediately. No adjustments are touched and the start time is kept. On an accepted dialog, I call RefreshViews(true, false, true) only when SetPathAdjustments reports a change. The step that clears the start time runs on every accepted dialog regardless.

Tests should pin down four things. Cancel leaves both adjustments and start time alone. An accepted dialog with no changes skips the refresh but still clears the start time. An empty or null cache shows the first notice. A missing corridor or path index shows the second.